Clicking a building or geo map in the site planner viewport does not reliably pick the element that was hit. The hit-test handling in the view reads the data context of the hit element and expects that to be the mesh model that was hit. Building and map meshes should be selectable again.

Right now, when geo maps are synchronised, each new GeoMapVM gets a fresh CustomMapMeshModel3D that is created inline. For building geometry, each MeshGeometryModel3D is created, stored in building.GeometryModelToMesh together with its bounding box, and attached. Neither model sets its DataContext. The view's hit handling takes the data context of the hit element as the mesh that was hit. So on these models it probably gets an inherited value from further up the tree, or nothing, and cannot map the hit back to a building or map. The simplest fix that works with that hit logic is to make each model its own DataContext, right after creating it.

I'm keeping the lookup in the view unchanged. Rewriting the hit test to use the hit model directly would touch more code and is worth a separate look later. I'll leave a comment near the building model explaining why its DataContext points at itself. Another file now needs a using for SIMULTAN. A test should hit a building mesh and a map mesh and check that the right building or map gets selected.